In ME_Arrow, the hit-handling blocks name the spawned effect object with a cryptic abbreviation, "exp", which is hard to read. Other scripts, such as the aiming scripts, have the same problem with names like "i", "p", "a" and "dist". The local should have a descriptive name so the collision code reads clearly. Gameplay behaviour must stay exactly the same.

In three separate hit branches of ME_Arrow, the code instantiates mini_explosion at hits[i].point with transform.rotation. It stores the result in a local called "exp" and then destroys it after 0.04 seconds, just before breaking out of the loop. "exp" can easily be read as "experience" or "exponent", so I want the name to say what the object is. I'll rename it to "explosion" in all three places. Each declaration lives in its own block, so the same name in each causes no clash. I also don't need to worry about shadowing hits, blade or bulletRigidbody.

I'm choosing a plain local rename rather than pulling the spawn-and-destroy pair into a helper. A helper would be tidier, but this pass is meant to be readability only, and the sibling scripts are getting the same treatment. The Instantiate arguments and the 0.04f lifetime stay as they are. Nothing new needs a test; the existing hit behaviour (effect spawned at the contact point and removed shortly after) should simply still hold.